Tapping to copy the invitation code on the link-partner page can take down the app if copying fails, because that error is never caught. The copy action should handle failures the same way the page's other async commands already do.

CopyInvitationCodeCommand wraps CopyInvitationCodeAction in an async void lambda and awaits it directly. The comment just above says the RunSafe wrappers are where errors from those async void actions get handled, and ChangeNotificationStatusCommand already routes through RunSafe. The copy command is the odd one out. Any exception from the copy action, for example from clipboard access or from fetching the code, escapes the async void lambda. It then probably lands on the synchronization context and can crash the process.

The fix is to pass the task from CopyInvitationCodeAction through RunSafe, matching the neighbouring command. I don't want to add a try/catch inside CopyInvitationCodeAction, because that would duplicate whatever logging or user feedback RunSafe provides. I still need to check what RunSafe does with a caught error, so that a failed copy shows sensible feedback rather than failing silently. A test should make the copy action throw and assert that executing the command surfaces no exception and goes through RunSafe's handling.